The decoder's helper-process startup code uses a single-letter local for its process start info. The same names-only cleanup is going through the Windows client: a snake_case login variable, a menu item variable named for something it doesn't do, an about method whose name suggests an update, and a mouse-button helper whose name reads like a type. Give these locals and helpers descriptive names without changing behaviour, so the code is easier to read and review.

In `WindowsVideoDecoder.Decode`, everything happens inside one dense `lock (gate)` block. It checks `disposed` and validates the packet length against 10 and `VideoPacket.MaxPacket`. If no helper `process` exists yet, it builds a `ProcessStartInfo` in a local called `i`, starts the process, wires an empty `ErrorDataReceived` handler and calls `BeginErrorReadLine`. On a line that long, `i` reads like a loop index and tells a reviewer nothing. I'm renaming it to `startInfo`, and only the declaration and the `Process.Start` argument change. I could split the lock body onto several lines, but that would make the edit larger and harder to confirm as a pure rename. The arguments, the redirect flags, the working directory, the five-second `Timer` and the `BinaryWriter`/`BinaryReader` setup all stay exactly as they are.

The other files get the same kind of rename. `login_email` becomes `loginEmail` in all three places it's used. `changePassword` becomes `manageAccount`, because it opens the portal. `UpdateAbout` becomes `AboutDialog`, and I need to update its caller in `ShowAbout`. `Button` becomes `ButtonIndex` in both mouse handlers. No test can observe any of this. The useful check is that the project compiles with no leftover references, and that the login and the menu entries behave as before.